The survey end-to-end test currently stops once a question is created on a questionnaire. It never adds an answer option to that question. It should also add an option through the user-facing option page, check that the question's option count goes up, and check that the option appears on the options management page. Without this, the option workflow is untested.

The existing test builds a survey, posts a question named 食堂满意度, and checks only the stored optionsType and NotNull values. Nothing after that step is exercised. The obvious next step in the same flow is adding an option to that question, so I extend the test in place rather than writing a new one. Extending it reuses the already created survey, menu and big class from `c`. I read the question's pkId back from the question table by questionnaireSpecialId. That works because the survey holds exactly one question at this point. I then build the query string addWebResearOption.aspx expects: questionId, menuId, researId, bigClassPkId and type=0.

I use the same GET-then-PostBack pattern as the earlier steps, so viewstate is carried over. I fill txtName with 很满意, set both dropdowns to 0 and press the 添 加 button. The test should pin two things. First, optionsCount for that question is exactly 1, which shows the count is maintained when an option is added. Second, manageWebResearOptions.aspx, given pkId and the same context parameters, lists 很满意, which shows the option was saved and is visible to users. I only assert the count for this single option, not for later additions.